The settings check that blocks changing the installation path while a game runs reads as if it tests readiness, and the product-install status methods have names that say the opposite of what they return. That misleads maintainers. The names and wording should match what is actually checked.

In ExecuteCommandDataInstallationPathChangeChange, the third guard picks the first game where IsReadyToLaunch() is true and stores it in gameNotInstalled. The message then says the game "is running". IsReadyToLaunch actually returns true when VersionInstalled has a value and FileSystemHelper.HasProcessesLocking reports the executable locked, so it is a running check. Both the method name and the local name contradict that. I will rename the method to IsRunning and the local to runningGame, and update the doc comment to say "a running game" instead of "the readiness check". Behaviour stays the same. A second helper in ProductInstall, IsUpdateAvailable, returns true when VersionInstalled equals the target version, so I will rename it IsUpToDate.

I am renaming rather than flipping the logic so that callers such as ItemDetailsViewModel's tick and update marks keep their meaning. I still need to search for other callers of both old names. A test should pin down that the path change is refused with the game's title while its executable is locked, and that it proceeds otherwise.